The APP course handler answers any request that names a `userid`, whoever is logged in. A caller can fetch or change another person's course data just by putting their id in the request. Requests with a `userid` should only work for the user logged in through the APP login (userlogin.ashx), acting on their own records.

Today the `course` handler is a plain `IHttpHandler`. It sets the content type and goes straight into its JSON work, trusting whatever `userid` arrives in the request. It has no access to session state, so it cannot tell who is actually logged in. The cause is simple: the id is taken from the client and never compared with anything. To compare it, the class first has to implement `IRequiresSessionState`. Otherwise `RequestSession.GetSessionUser()` has no session to read.

I'm putting a check at the top of `ProcessRequest`, before any serializer or log work. If `userid` is present and there is no session user, or the session user's `UserId` differs, the handler returns status 401 and does nothing else. Requests with no `userid` go through as before. I'm not making every action require a login, because some actions probably don't depend on the user, and that needs a look. The `task` handler has the same pattern and gets the same guard.

A test should cover four cases:
- a matching `userid` succeeds
- a different `userid` gets 401
- any `userid` with no login gets 401
- a request without `userid` is unaffected